This new-item map wizard has fallen behind the shared location, slope-geometry and link-locations forms, so it no longer builds against them. It needs to match their current constructors and the way location and slope types are now identified. The link step must also describe what it links, which is the inventory item in the wizard's parameters. Nothing the user sees should change: start, mid and end locations, their IAM-IS pages and slope geometries, the default intermediate slope type, and the map background and grid should all behave as before.

This view model builds three sets of location forms (start, mid and end), each with a location form, an IAM-IS form and a slope-geometry form, plus one link-locations form that receives the same three location objects. The location type strings come from the `LocationType` enum through `ToString()`. The default slope type comes from `nameof(SlopeType.Intermediate)`, once during initialisation and again in `OnSave`. The shared forms appear to be moving from enums to string constants, so I'm switching to `LocationTypes.START/MID/END` and `SlopeGeometryTypes.INTERMEDIATE`. These are the same kinds of values the picklist service and the location forms already key on.

The main risk is the string values. `GetPicklistAsync` looks up the picklist by that string, and the `Type` on the location view models is probably matched elsewhere against page or form identity. The new constants therefore have to equal the old enum names exactly, "Start", "Mid", "End" and "Intermediate", including case. I still need to check the constant definitions before I rely on this. If "Intermediate" differs, the lookup for `intermediateSlopeType` fails, and `intermediateSlopeType.Id` would throw during initialisation. `OnSave` then reads `intermediateType`. I'm changing both call sites together so they cannot disagree.

The shared form constructors are being renamed, so my named arguments have to follow. On `LocationFormViewModel`, `parentIsOffNetwork` becomes `isOffNetwork`. On `LinkLocationsFormViewModel`, `parentParameter` becomes `inventoryItem`. For the link form I'm also passing `EntityType.InventoryItem` in place of `EntityType.GeotechnicalAsset`. The object handed over is `_parametersViewModel.Parameters.InventoryItem`, so the entity type should describe that object. The location and slope-geometry forms keep `EntityType.GeotechnicalAsset`, and `parentGeometry` stays `_geotechnicalAsset.Geometry`. I should still check how the link form branches on entity type, because that decides which parent record it updates and which geometry it checks against.

The background grid refers to `Constants.Mapping`. The new geotechnical-asset view models and their namespaces probably make the bare name `Constants` ambiguous or resolve it to the wrong type from here. Qualifying it as `Models.Constants.Mapping` pins it to the intended class. I'm choosing that over a using alias because it is local and obvious, and the values used (background colour, grid line colour and width) stay the same.

The page-index handling stays as it is. `_pageIndex` is still passed by value to each location and IAM-IS form, and the existing comment about stepping every counter together in `OnNextPage`/`OnPreviousPage` still applies. The sibling geotechnical-asset wizards use these same shared forms, so they need matching argument names. Any other caller of `LocationFormViewModel` or `LinkLocationsFormViewModel` across the app also needs a look, since the renamed parameters will break those call sites too.

Tests should check a few things. Initialisation has to request the intermediate picklist with the exact key the enum name produced before, and all three slope geometries have to get its `Id`. The three location view models and the IAM-IS forms have to carry "Start", "Mid" and "End". The link form has to receive the inventory item and the inventory-item entity type. `OnSave` has to resolve the same intermediate picklist, so saved records match what the picklist service returned during initialisation.